The code that places the paint-scheme preview hologram is hard to follow because several names do not match what they hold. The light range is called an "intensity". The near-to-hologram depth ratio is called a "pixelScale". The pane-centre offset on the near plane is called "hologramCenter". The camera type is aliased to a name that belongs to a different game type. There is also a cast that does nothing. I want the names to say what the values are and the noise gone, with the hologram's position, size, spin and lighting exactly as they are today.

UpdateTransformAndLighting reads the session camera and works out a metres-per-pixel factor at the near plane. It then scales by HologramDistance / near to push the pane's near-plane point out to hologram depth. From that it sets the hologram position, the pane size in metres, the backdrop depth and the key and fill light ranges. The maths is correct. The names are the problem, and a reader who trusts them will misread the function.

The worst name is `intensity`. The value is Math.Max(modelRadius * LightRangeFactor, MinLightRange), and it is assigned only to `_keyLight.Range` and `_fillLight.Range`, so it is a range in metres, not a brightness. I'll call it `lightRange` so it matches the comment above it. `pixelScale` has no pixels in it. It is a dimensionless ratio of depths, and the similar-triangles comment already explains it that way, so `depthScale` fits. `hologramCenter` is not where the hologram ends up, which is `hologramPosition`. It is the pane centre mapped onto the near plane, relative to the forward axis, so `paneCenter` says what it is. `depthScale` has to be renamed consistently at each place it is used: the position, both pane dimensions, and the empty-state DrawBackdrop call that multiplies EmptyPaneBackdropFactor by it.

The `using MyCamera = VRage.ModAPI.IMyCamera;` alias is misleading, because MyCamera is also the name of a real engine camera class. A reader could easily think this code holds the concrete camera. I'd rather drop the alias and write IMyCamera directly. I need to check that IMyCamera still resolves to the same VRage.ModAPI interface through the usings that remain, with no ambiguity against another IMyCamera in the imported namespaces. Only NearPlaneDistance and the camera transform are used, so the interface is all that is needed. I am not going to fold this into a larger refactor of the placement maths. The aim is readability without changing any behaviour.

The `(float)MathHelper.TwoPi` cast in the spin wrap looks redundant. The comment talks about float precision, so `_spinAngle` is probably a float, and VRageMath's TwoPi is probably already a float constant. I want to confirm that second point. If TwoPi were a double, dropping the cast would stop the compound subtraction from compiling, since C# does not implicitly narrow a double to a float. If it is a float, the result is bit-for-bit the same.

The same kind of cleanup is worth doing nearby while I'm in this area. In the GUI, the value passed to Hologram.Configure is really the pane's screen centre, so it should be named that way to match `_paneCenterPixels` on the receiving side. The section-header element, the X-growth cursor in the box merger, a redundant ulong cast on a shift, and an explicit RichText cast on a string literal can all be tidied the same way. None of these should change what the code does.

There is no new behaviour to test. What a check should hold fixed is that, for a given camera and pane configuration, hologramPosition, the pane width and height in metres, the backdrop depth, the light positions and ranges, and the spin angle sequence are all unchanged. That covers both the empty-entity path and the model path. A build that compiles cleanly also confirms that the IMyCamera reference resolves.